Running the NZS base plate through the start is pinned only for a column loaded about its major axis. Designs about the minor axis, or about both axes at once, have no coverage. A regression in the rotated-plate path could go unnoticed: a wrong bearing block, anchors taking the wrong shear, or a critical ratio taken from the wrong axis.

I want the same W14X90 on the 750 x 500 x 30 plate checked two more ways. The first is minor axis only. The second is both axes, with each axis designed under its own bearing block and the overall critical ratio reported correctly.

Today the base plate tests run the pinned sample and the fixed sample through the start and read values back from the text output. The start returns 1 because the report stops at the analysis graph, which needs WPF. The fixed case checks the major-axis bearing check MajorAxis422. Its demand is 800000 / 300000, and its capacity is 26.52 MPa from the confinement factor. Nothing exercises the minor axis.

The minor-axis design probably works on a copy of the plate turned a quarter turn. That copy swaps the long and transverse edge distances and remaps the anchor pattern. In that remap the pattern names are unclear. I want them to say what they mean: the rows laid along the plate (Longitudinal) and across it (Transversal) swap, TwoByCoordinates and OneByFaces stay the same, and any other value throws. The comment there should say the same, so a reader can check the swap against the geometry.

I will add two sample inputs beside nzs-base-plate-fixed.txt. The first is nzs-base-plate-minor.txt, with the moment about the minor axis only. The second is nzs-base-plate-both-axes.txt. Rather than assert on internals, I keep the existing style and use the Value helper with a regex over the printed check lines, with three decimals of tolerance, six for the anchor shear. For the minor axis, e = Mt / P = 5e6 / 800000 = 6.25 mm. Because the plate is turned, the block shortens the 500 side: (500 - 2 x 6.25) x 750 = 365625 mm2. So MinorAxis422 demand should be 800000 / 365625. The anchors carry the minor-axis shear Vr, so MinorAxis188 demand should be 10000. That test should also assert that no MajorAxis422 line appears, so a minor-only load does not quietly run the major-axis design as well. It should also assert the joint line still reports a critical ratio below one for load 0.

The both-axes case checks two edge cases. The first is that the axes are not folded into one combined block. MajorAxis422 must keep its 300000 mm2 block while MinorAxis422 has its own 365625 mm2 block. The second is that the joint's critical ratio is the larger axis's plate bending. Here that is MajorAxis78, as with the fixed sample alone. Comparing the two printed ratios, rather than a hard-coded number, keeps the test about which check governs. I will also extend the class summary to mention the two new samples.